On phones set to a locale that writes decimals with a comma, such as German, the game misreads its config tables. Values like "1.2" in the upgrade attributes table and ranges like "0.2-0.1" in the item table do not come out as 1.2 or 0.2. A scripted "wait" command has the same problem. Tables and commands use a dot, so they should parse the same whatever the device's regional settings are.

AttributesConfig.readFromCsvRow reads speeds, radii and precision values with a bare float.Parse. The range helper in ItemConfig splits strings like "0.2-0.1" on '-' and does the same to each half. The "wait" command in Scene does too. With no culture given, float.Parse uses CultureInfo.CurrentCulture. Under de-DE the '.' is a group separator and not the decimal point, so "1.2" is probably read as 12 rather than failing. Config data written with dots then silently becomes wrong on those devices. I will pass CultureInfo.InvariantCulture to every float parse. I prefer that to forcing the thread culture at startup, because UI formatting stays local and the data reading no longer depends on a global setting. The int.Parse calls for levels and money have no decimals, so I leave them alone.

The test should switch CurrentCulture to de-DE and parse an attributes row and a cloth item row. It should restore the culture it started with, then check that the horizontal and vertical radius come back as 1.2 and 1.1 and that the item's m_radius is 0.2 and 0.1. That catches any radius parse that still depends on the device culture.